The command runner for scripted play-throughs cannot press a mouse button at a screen position. This makes it impossible to test mouse-driven features such as building and deleting blocks in the block editor by pointing and clicking. I want a script command that clicks any mouse button at a given screen point, so the editor's mouse editing can be tested end to end.

The command dispatcher already has "key", which presses a host key and runs two frames. It has "gui", which presses a labelled button, and "touch", which sets a physics hit, calls OnClick and runs a frame. None of these moves the mouse or holds a mouse button. The editor code reads Input.mousePosition and, probably through PcEvent, the state of a mouse button, so a scripted test has no way to reach it. I will add "mouse X Y [BUTTON]". Button 0 is left, 1 is right and 2 is middle, and left is the default. The command sets the mouse position with the button down through Input.HostSetMouse, runs one frame, releases the button at the same point and runs another frame. That way a press and a release each land on a frame of their own.

I parse the coordinates with CultureInfo.InvariantCulture so a locale decimal comma cannot break scripts. I split on spaces and drop empty entries. The usage comment in the start file needs the new command added. A test should build with the left button over empty space at the hero's height and delete with the right button. It should also check that the saved list has the expected cells and no exceptions.